The exam paper should number its sections in Chinese (一、单选题, 二、多选题 …), but nothing turns an integer into Chinese numerals. I need a conversion that follows normal conventions, such as 十 not 一十, 一百零五 with a single 零, and no trailing 零. It also needs a 壹贰叁 capital form.

I am adding a small GetChineseNum class that takes the number as a string plus a type flag. Type "1" selects 一二三 with 十百千; any other value selects 壹贰叁 with 拾佰仟. It runs the input through DataConverter.CLng and walks the digits, covering up to four places (9999). A nonzero digit emits the digit plus its unit. A zero emits one 零, and only when the result does not already end in 零. Trailing 零 is then trimmed, so 20 becomes 二十. A leading 一十 collapses to 十, but only in the plain form. I keep this as a separate helper instead of building the string inline in the exam page, because its rules are easy to get wrong and worth testing without the site.

The unit test should pin the awkward cases: 1, 10, 12, 20 and 105 in the plain form. It should also pin 105 in the capital form as 壹佰零伍, which shows that the inner zero survives and the unit characters switch. The headings on the exam page get their own coverage in the web-level exam tests.